When stepping into an action of a function block instance, such as c.Act() on an instance c in PLC_PRG, the debugger does not name the instance. It does name it for a method (PLC_PRG.c.Bump) or for the block's body (PLC_PRG.c). The action should appear as PLC_PRG.c.Act, with its editor monitoring that instance's values.

GetInstancePath returns "???" when there is no context or POU. It returns an empty string unless the POU's signature has POUType Operator.Method. For a method, it looks up the parent signature by ParentSignatureId and matches an instance whose absolute address equals usArea and uiOffset, then appends the method name. An action belongs to its function block in the same way, but an action POU falls through to the empty string. I widen the condition to also accept Operator.Action. The parent lookup and address match then apply unchanged, and the summary comment needs to say that methods and actions are both handled. Adding another branch would only duplicate this logic.

The online manager has a similar filter. It only gives an instance path to programs and methods that have an __INSTANCEPOINTER, so it needs Action added too. Otherwise the call stack still won't show the instance, even with this fix in place. The existing step-into theory should get a c.Act() case expecting "PLC_PRG.c.Act". Since the action editor's layout may differ, the test should type into and inspect the last pane rather than pane 1.